After winning a battle, tapping Next (or Drop) a second time while the buttons are sliding away acts again. Each extra tap advances one more stage, so the player can skip stages by accident. A burst of taps should move on by exactly one stage.

Right now NextCallBack and DropCallBack run their whole body on every call. That includes the mMadokaChange handling and whatever advances the stage. The buttons probably stay tappable during their exit slide. So a second tap on Next, or a Drop tap after Next, runs the advance logic again, and mNowStage ends up past where it should be. Both buttons belong to the win screen, and mBattleModeState stops being STATE_WIN once the first press is handled. Checking that state at the top of each callback and returning early is the simplest guard. I prefer it to a separate "already pressed" flag, which would need resetting on every path. Disabling the buttons is the other option, but that would touch the button code too.

I put the check before the mMadokaChange branch, so the fighter swap can't repeat either. A test should win the first stage, tap both button positions in quick succession, wait for STATE_BATTLE, and assert that mNowStage is 1.